Validation errors in the qbXML component are thrown as exception types named GKS and GKa. These names tell callers nothing about what went wrong. Anyone catching them has to guess which type covers which failure. The exceptions should have descriptive names, QbxmlException and ComponentException, so that callers can catch them clearly. Error codes and messages must stay the same.

Today the range setters in this class throw GKS with code 104 for ActiveStatus and PaidStatus when the value is outside 0 to 3, and for AccountType when it is outside 0 to 16. The ItemType setter Uz is the odd one out. It throws GKa for a value outside 0 to 13, and its doc comment names both types. I want to keep that difference, because callers may depend on the type. Only the names change: GKS becomes QbxmlException and GKa becomes ComponentException. Folding everything into one type would silently change what catch blocks see.

This is a rename across the project, not a change to one file. The field-validation code, the list setter with its ListType and version checks, the query-type checks, and a catch (GKa) in the response parsing all have to move together. Other throw and catch sites probably need a look too. The Uz doc comment also has to use the new names. A test should check that each setter still throws the right type with code 104 and the same message, and that ItemType stays the only one of these setters to throw ComponentException.